When a study download fails because the file is not on the remote server yet, the study never becomes available, even after the file shows up later. A failed download should go back into the queue and be asked for again, so that late-arriving studies still get fetched.

Today the catch block in the SFTP download path only logs the exception through Logger.Log.Error. The connection is left as it was and nobody upstream hears about the failure, so the queue probably treats the study as finished or stuck and never asks for it again. My plan is to call SFTPDisconnect in that catch block and then raise the Error event with the exception message, if anything is subscribed. The connection then starts clean on the next try, and the queue owner gets a signal it can use to requeue the study. I prefer this to adding retry logic inside the download itself, because the queue already decides what gets asked for next.

The test FailedDownloadIsRetriedOnceTheFileIsThere should pin this down. It moves the remote file away and checks that GetStudy is not available. It then waits until DispatcherCalls for the study is above 1, which shows a retry happened. Then it restores the file and expects the study to become available with the exact bytes. It sits beside the existing unknown-study test, which guards against the queue spinning.